The display code that formats implied volatility and related values wraps `frac_IV` and `frac_TV` in an explicit `(int)` cast everywhere they are passed as a decimal-place count. This happens in calls to `IVConvertToDisplay` and in the `Math.Round` calls for call/put deltas, CTR/PTR, RCTR/RPTR, the TV fields and ATV. The casts add noise to long, repetitive lines and suggest a type conversion that isn't needed. I want these call sites to read cleanly with no change to any displayed string. This should match the same tidy-up being done in the Greeks and money-unit formatting code.

In both the quote-building block and the vol-data block, every IV-type string goes through `IVConvertToDisplay(1, value, (int)frac_IV, 0)`. That covers iv, ivOut, the 25D/10D call and put IVs, MIV/BIV/SIV, the CRIV, CIIV, PRIV and PIIV families, FIV and the 25f IVs. The percentage strings for calld, putd, ctr, ptr, rctr and rptr use `Math.Round(..., (int)frac_IV)`. The TV strings and ATV use `Math.Round(..., (int)frac_TV)`. The same variables are concatenated uncast into the format string `"{0:F" + frac_IV + "}"`, so the code already treats them as plain numbers there.

The casts are probably redundant because `frac_IV` and `frac_TV` are most likely already `int`. Before touching anything, I need to confirm their declarations and the parameter type of `IVConvertToDisplay`. If either variable turns out to be a `long` or a `decimal`, dropping the cast would stop the code compiling, because `Math.Round(decimal, int)` won't accept a `long` implicitly. So I have to check the types first. If they are `int`, or a narrower integer type that widens implicitly, removing the cast changes nothing at runtime.

I could instead introduce a local `int` copy of the digit count, or change the helper's parameter type. Neither is warranted, because the values are already the right shape and the only problem is clutter. Removing the casts also has a small benefit beyond readability. If someone later widens these fields to `long`, the compiler will flag each call site instead of the `(int)` silently truncating. The sibling files get the same treatment: literal `(int)2` and `(int)0` in the 亿/万 rounding, and `frac_Delta`, `frac_Gamma`, `frac_Theta` and `frac_Vega` in the `GreeksConvertToDisplay` calls. Doing it here too keeps the style consistent across the formatting code.

There are a few details to keep intact. The comment says the call and put strings always display as a percentage independent of `IVDisplayType`. The TV fields use `frac_TV` rather than `frac_IV`. ATV omits the ×100 factor that the TV fields apply. None of that depends on the cast, so I just need to avoid accidentally swapping `frac_TV` for `frac_IV` while editing these near-identical lines. The `long.MinValue` check that yields "-" and the `IVDisplayType == 0` scaling of dIV and dOutIV also stay untouched.

Nothing else has to change if the types check out. It's worth a quick search for any remaining `(int)frac_` casts in this file so the cleanup isn't left half done. The other formatting files are already being handled alongside.

A test should pin down that output strings are identical before and after. Use the documented example: 1234567890 with `frac_IV` 2 should give "12.35" for a call/put delta string. Also check a TV field formatted with a `frac_TV` that differs from `frac_IV`, to confirm the right digit count is used. Check ATV, to confirm it stays unscaled. Check a `long.MinValue` input, to confirm it still renders "-". A compile of the whole project is the main guard that the variable types really are `int`.